Several monster scripts misspell identifiers, such as the parameter `InitRotaion` in `Back` and `FormRotation` and `TurnRoationSpeed` in `turnAngleAnimator`. Others use opaque names like `v3_0` for the monster's facing vector. These names make the turning and homing logic harder to read and search, and the same typos repeat across the spider, egglet, phantom and bat monsters. The names should be spelled correctly and say what they hold, with no change to gameplay.

In this spider class, `Back` takes `InitRotaion` and passes it straight to `base.Back`. `turnAngleAnimator` takes `FormRotation` and a `TurnRoationSpeed` it never reads. It sets `MoveForward` to 0.2, Slerps from the starting rotation toward the target using `MosterTurnRotationSpeed * SpeedScale`, and returns the result. The egglet, phantom and bat classes repeat the same misspellings. Those classes also compute `transform.rotation * Vector3.forward` into a local called `v3_0`, which says nothing about its role in the angle checks. The fix is purely a rename: correct the spellings and give the facing vector a descriptive name.

Dropping the unused speed parameter is tempting. But callers pass `MosterTurnRotationSpeed` as the third argument, so removing it would change the signature and every call site. That is a separate change, so I keep the parameter and only fix its spelling. Renaming parameters is source-compatible except for callers that use named arguments. I need to search for any `InitRotaion:` or `FormRotation:` style calls. The base class's `Back` declaration probably carries the same misspelling and should get the same fix so overrides and base match. The rename must also reach every monster script, including ones I'm not editing directly. A test only needs to confirm that everything compiles and that turning, homing and sight-cone behaviour are unchanged, since no logic moves.